When a button fires, a handler that unsubscribes itself from that button's event throws an exception. For example, a barcode handler that runs `BarcodesScanned -= handler` inside its own callback fails, and so do the same patterns for the click, RFID and picture events. One-shot handlers are a normal thing to write. Unsubscribing (or subscribing) from inside a handler should just work: the current dispatch should finish normally, and the change should take effect from the next press.

Each dispatch path in this class walks its handler list directly with foreach. That covers the generic evtHandList used for plain EventArgs events, mBarcodeAcquiredList, mRfidAcquiredList and mPictureAcquiredList. When a handler removes itself, the `-=` accessor probably calls Remove on that same list. If so, the enumerator is invalidated, and the next MoveNext throws InvalidOperationException back into the native callback path. For barcode, RFID and camera events this happens after BN_RedeemDeviceToken has already run. The fix is to enumerate a snapshot by iterating over evtHandList.ToArray() and the other lists' ToArray() instead of the live lists. With a snapshot, handlers added or removed mid-dispatch do not affect the current pass. A removed handler that comes later in the snapshot still gets called this time, which I think is acceptable and matches how multicast delegates behave.

I could index backwards or defer removals with a flag, but a copy is the simplest option and the lists are tiny. I need to confirm the lists are List<T> so ToArray is available without LINQ. The thread-safety of add/remove against concurrent firing is a separate issue and out of scope.

The test should subscribe a barcode handler that disposes e.BarcodeReader, counts its call, and removes itself. It then presses the button through the stub and asserts that the press returns 0 and the handler ran exactly once. The existing ClickHandlerFiresUntilItIsRemoved test should keep passing.